The proxy wrappers resolve their weak native pointer through a Module1 helper with an opaque name, uki. Readers cannot tell what it does without digging. The call sites should say plainly that they read a proxy link's current target, so the validity and pointer checks are easy to follow.

In this wrapper, getValidPtr and isValid both cast m_weakPtr to ProxyLink and pass it to Module1.uki. getValidPtr casts the result to CurveByPointsUtils and runs it through validateNativeInstance. isValid tests the same result against null. The behaviour is fine, but the name uki hides the fact that this reads the target of the weak link. The sibling wrappers for BoundaryValidation, InitialColor and LightShape use the same helper, along with other unclear names such as ukk, ukj, wzf, wze and usy.

I am renaming the helper to GetProxyLinkTarget and not adding a local wrapper. That keeps one clear name across every proxy file, matching SetProxyLinkTarget on the setter side. The arguments, the casts, the null check and the GC.KeepAlive calls all stay as they are. Every other caller of uki has to move in the same change or the build breaks, so I still need to search the whole project for stragglers. A clean build plus the existing isValid and getValidPtr behaviour checks cover it.